The spot-loading code in the Spot component is hard to follow because of cryptic local names such as occT, dotI, dr, iisRw and ivl. Anyone maintaining how a saved spot string is parsed and how the occupying item is restored has to decode these abbreviations first. I want the locals in the load routine and in the coroutine that places the side spots renamed to descriptive names. A redundant temporary should be dropped so the values are read straight from the item. Behaviour must stay exactly the same: same parsing, same activation, same instantiation, correction and spot placement.

The load routine first reads the leading character of the saved data string as a flag. When it is 1, it marks the spot occupied, finds the dot, and parses a section index before the dot and an item index after it. It uses those indices to find the Dragable under the first child of secondScrollView, marks that item used, and turns on its child 1 as the "used" marker. It takes the sprite from child 0 and then instantiates the image, applies the y/x correction and places the secondary spots. All of that logic is fine. The only problem is names like occT, dotI, dr, iisRw and ivl, which say nothing about what they hold.

I'll rename them to occupiedFlag, dotIndex, dragable and idealPos. The iisRw temporary only copies dr.isRealWindow once and is used once, so I'll inline dragable.isRealWindow into the InstantiateImage call. It sits next to isMirror, which is already read inline, and the two arguments become consistent. The new dragable local matches the Dragable type and the imageDragable parameter style already in the file.

I'll keep the behaviour identical, so the Substring arithmetic stays as it is, character for character. That includes dotIndex-1 for the section length and data.Length-dotIndex-1 for the item part. I won't use this pass to add validation for a missing dot or bad indices. That would change behaviour and belongs in a separate change. The ordering comment about GetChild(0) still holds because the instantiation stays before ApplyCorrection and PlaceSecondarySpots.

In the coroutine, ivl becomes idealPos. That is also the name of the field it is assigned to on roomImagePrefab, and the assignment through roomImagePrefab.idealPos keeps the two apart. All of these names are locals, so nothing outside the method needs to change. A regression check should load a saved string such as a flag of 1 with a section and item index. It should confirm that the same item is marked used, the same sprite is instantiated with the same mirror and real-window settings and position, and the side spots land where they did before.